Technician endpoints do not respect whose data is being asked for. The Pending, Approved and Complete lists return every technician in that status no matter which account id the request carries. A technician can read another account's record, image or documents just by passing that account id. Looking up, updating or deleting an account id that does not exist crashes with a null reference instead of giving a clear answer. Each call should return only the requested account's data, keep technicians to their own records, and report a missing record cleanly.

Right now the three status listings query `_db.Technicians` filtered only by `Status == TaskInfo.Pending`, `Approved` or `Complete`. `request.AccountId` is never read, so every caller gets every technician in that status. The image and document fetchers, `GetTechnicianImageByAccountId` and `GetTechnicianDocByAccountId`, do filter on the requested account id. But they allow the Technician role, and nothing ties the requested id to the caller, so a technician can ask for any account's files.

The crashes come from the same pattern. The update path loads `saveResult` with `FirstOrDefaultAsync` and then reads `saveResult.AccountId` with no null check. The delete path passes a possibly null `ifExists` to `_db.Technicians.Remove`. `ViewTechnicianById` and `GetTechnicianById` build their response objects from a lookup that may also be null. An unknown account id therefore gives an unhandled exception instead of a useful reply.

For scoping, I add the caller check to each query's own predicate rather than fetching the row and comparing afterwards. The condition is `_authConfig.UserRole != "Technician" || x.AccountId == _authConfig.UserId`. For administrative roles it is a no-op, and for technicians it narrows the result to their own account. The lists also gain `x.AccountId == request.AccountId`, so every caller gets one account's items. On update, the lookup gains the same kind of clause keyed on the "User" role and on `user.Id`, the user loaded from the claims. Keeping the check inside the predicate means a mismatched caller and an unknown id look the same: nothing comes back. The existing "not found" handling then covers both cases with no extra branch. I am assuming `_authConfig` is already injected into this service the way `FacilityBookingService` receives it. That still needs a check, as does whether `AccountId` and `UserId` have compatible types so EF can translate the comparison.

For missing records I follow what each method already does. Update and delete return a `TechnicianResponse`, so they return early with `ErrorDetails = "Invalid account id."` before touching the row. The two read-by-id methods return model types that have no error field. For those I throw `NotFoundException` using the null-coalescing throw, with messages naming the account and, for documents, the name. That needs the `RMS.Utility.CustomExceptions` using. `UserService` already throws this exception for missing users, so presumably something maps it to a proper gRPC status. That mapping is worth confirming.

Edge cases come next. A technician who requests a list for a different account now gets an empty list, not an error, and that is fine for a listing. For the image and document calls, the caller's existing null branch handles a filtered-out row. For delete, the `_db.SaveChangesAsync()` just above the technician lookup still runs before the new null check. Whatever it saves is committed even when the technician row turns out to be missing, so that earlier work deserves a look.

Tests should pin down several things. Each status list returns only rows for the requested account. A Technician caller gets nothing for another account's id in the lists, image and document calls, while an administrator gets the rows. Update and delete with an unknown id return "Invalid account id." without throwing. `GetTechnicianById` and `ViewTechnicianById` with an unknown id raise `NotFoundException` rather than a null reference.